Saving a document description record that was loaded without an original timestamp currently fails, because SaveFile reads the nullable timestamp unconditionally and throws before it ever writes. Such records should save normally, with every other field intact, and simply carry no timestamp.

Right now SaveFile builds the whole XML element tree up front, and one of those children calls m_originalTimestamp.Value.Ticks. m_originalTimestamp is nullable, so a record that came in without a timestamp throws InvalidOperationException while the tree is still being built. That happens before the try block, so whatever handling the try offers never runs, and the save simply fails. The summary comment even documents this as known behaviour.

I don't want to invent a placeholder value such as zero ticks, because that would later read back as a real date. Instead I'll use HasValue to decide between emitting the element and passing null. XElement's params constructor skips null content, so the element just won't appear. The loader probably already tolerates a missing element, since that is how such records arise, but I should confirm it. I'll also reword the summary comment. A test should round-trip a record with no timestamp, check that it saves without throwing and reloads still without one, and check that a record with a timestamp keeps its ticks.